When no response path is given, the INS lookup fails to read its default response file. It reads it from a location that does not match where the online services write their answers, so the identity lookup comes back empty. The default INSResponse.xml should be read from the TLSI folder beside the running program, so lookups work on every platform.

Today, in both places where path_reponse is Nothing, the module loads the fallback from My.Application.Info.DirectoryPath joined with a backslash path "\TLSI\INSResponse.xml". The services write their answers into a TLSI folder under the program's folder. In the test setup that is Windows.Forms.Application.StartupPath, here the test host's folder. So the two sides probably disagree on the directory. A hard-coded backslash also breaks off Windows, and the setup runs sh, so it clearly runs on Unix. I'll switch both loads to System.Windows.Forms.Application.StartupPath with forward slashes, which Windows also accepts. That keeps the edit small next to rewriting with Path.Combine.

The setup also has to create StartupPath/TLSI so the services can write there. The lookup test should check that ins_assure is not Nothing before reading its code. That way a missing file fails with the recorded host calls instead of a null reference. The test should confirm code "00", the identifier and the prénoms.